The shipment item total from Amazon Seller Central charge adjustments depends on the server's regional settings. On machines with a comma decimal separator, amounts such as "-12.50" are read wrongly or skipped. Totals must come out the same on any machine locale.

CalculateTotal filters ItemChargeAdjustmentList to entries whose ChargeAmount.CurrencyAmount parses as a negative double. It parses each one again to negate it, then rounds the sum. Both parses call double.TryParse without a format provider, so the current thread culture decides what the decimal and group separators mean. The amounts are probably period-decimal strings from the Amazon API. Under a culture like de-DE, "-12.50" then either fails to parse and the charge is dropped, or the period is taken as a group separator and the value becomes -1250. Either way the total is wrong.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls. Float allows a leading sign, a decimal point and an exponent, and rejects thousands separators. The filter and the projection must parse the same way, or the comment claiming the 0 fallback can't be reached would stop being true. Other string-to-number parsing in this class likely needs the same check. A test should run under a comma-decimal culture and confirm that "-12.50" adds 12.5 to the total.